When a DS-5400A waveform file is opened in the viewer, exporting it back as a WFM file fails with the CSV/export error dialog. Clicking on the waveform also gives cursor actions the wrong area size compared with the other DS-5300/5400/5500/5600 families. DS-5400A documents should export and respond to clicks like their sibling models.

The export path branches on the concrete setup type. It checks `this.setup is SetupDS5400` (presumably), then `SetupDS5500`, and so on, calling each type's `Serialize(outputFileName)`. There is no branch for `SetupDS5400A`, so a DS-5400A document probably falls through to the failure path. The mouse handler has the same kind of gap. It picks a 500 by 400 size only for `DS5300Setup`, `DS5400Setup`, `DS5500Setup` and `DS5600Setup`, so `DS5400ASetup` gets 600 by 400 and that size goes into `ActionCursor`. I am adding the missing cases rather than reworking the dispatch into a common interface, because the sibling models all follow this explicit type-check pattern. I will add a `SetupDS5400A` branch that sets `message` to `Resources.DIALOG_CSV_ERROR` and returns false when serialization fails. I will also include `Controller.DS5400A.DS5400ASetup` in the size condition and update its comment from "four" to "five" types.

The existing import test already runs once for each model, DS-5424A among them. I will extend it so each model, after import, exports through `wFMToolStripMenuItem_Click` and checks that the written file matches the source byte for byte. The round-trip check that only covered DS5600 in the export test then becomes redundant, and I will remove it.